The green-circle mode doesn't really play in the hosted scenes. Entering FB_xunhuanquancc gives an XHQEnemyManage with no circle to walk and no enemy to spawn. There are no player towers and no wave banner, so a run only ends if something calls the settlement by hand. The local scene has the same gap. The award also cannot show a won tower, because the GameManager prefab has no panel for it. I want a run that plays out for real: waves appear and walk the circle, the four towers fight them, and the settlement says how many waves were survived. Its award, including a new tower from wave 10 on, should then display.

Right now the online green-circle scene registers nothing but a bare XHQEnemyManage. The local scene creates it in the same AddComponent loop as its panels. Either way its 路径 and 敌人预制件 are empty. The wave logic takes the spawn point from 路径.GetChild(0) and gets XHQEnemy from the instantiated prefab, and each enemy reads path.GetChild(路点) every frame. So with nothing wired, the first wave would fail instead of walking. That explains why the test has so far called GameManager.Instance.结算界面ShowText("end") itself rather than letting the run end.

I'll add one small helper that both scenes use. It puts eight points on a ring of radius 3 under the manager's 路径, spaced π/4 apart on the XZ plane. It also shelves an enemy prefab carrying XHQEnemy as 敌人预制件. In the local scene I take XHQEnemyManage out of the loop and build it with Make, so it can go through the same helper. I'd rather do that than hand-wire paths per scene, because the two must stay identical. The online scene also needs a BoInfoPanel, since the wave count is written to BoInfoPanel.Instance when it exists. It also needs the player's four towers, SunTower, MagicTower, ArrowTower and CannonTower, with TrType 0 to 3 and placed at the circle's centre. Everything on the ring is then within 3 units, which probably keeps every enemy in reach, and kills feed DF.DataTrDeathEnemy. With too many enemies alive, the overflow check still ends the run, and that gives the settlement its "坚持到第 N 波" text.

The award side needs NewTowerAwardPanel on gm.NewTowerAwardPanelNode in the GameManager prefab, hidden at start. GetXHQGift presumably shows it when the waves earn a tower. I should check that the panel's fields, such as levelText, get wired by Add and Go the way other panels' do.

The test should drive a whole run. It should see "第 2 波" on the banner and wait for the settlement to come up by itself. Then it checks that at least 10 waves passed with kills recorded and that the settlement text matches boNum. After next, it checks the following: the left times drop, the items number waves/5 + 1, one more unequipped tower is stored, the new-tower panel shows "Lv." plus its level, and no exceptions were raised. The cheat test can force the end by setting DF.XHQ加持允许场内最大敌人数 negative, as long as it resets it after.